The parameter `num` in `SplitCommandParams` is vague: it does not say what is being counted, so the method's comment and checks are harder to follow. Rename it so the name says it is the expected number of command parameters, with behavior left exactly as it is.

`SplitCommandParams` takes the command parts, an expected count, and separator characters. When `cmd.Length` is 2, it splits `cmd[1]` with `Split` capped at the count and returns true only if the result has exactly that many pieces. The last piece keeps any extra separators. Otherwise it sets `parameters` to null and returns true only when the count is zero. The count is called `num`, which is a readability problem and nothing more. The comment explaining the Split cap also says "num", so the name leaks into the prose.

I'll rename it to `paramCount` and update every use: the `Split` call, the length comparison, the zero check, and the comment. Callers pass the argument by position, so they probably don't need changes. I'll still search the project for any named argument `num:` aimed at this method. Logic, bounds and return values stay the same, so existing tests on command parsing should cover it without new cases.